The window capture module remembers the chosen window by its position in the window list, with the title saved only alongside it. When other windows open or close, the list shifts. After a Refresh, or when a saved rack is loaded, the index can point at a different window, and the dropdown then shows the wrong title. The module should follow the window by its title whenever that title is still in the list. A Refresh should not interrupt a running capture. Disposing the module should also not let a late frame touch a texture that is being destroyed.

Today the load path treats `captureWindowIndex` as the truth. It falls back only when the index is negative or beyond the window list. `OnRefreshClicked` rebuilds the list and the dropdown choices but leaves `selectedIndex` as it was, and the old comment even admits that the index can now name a different title. The cause is that position is stored as identity. `captureWindowName` is the stable key, so I look it up in `_sourceNames`. On load, I override the index with the name's position, but only when the saved index is non-negative and the name is found. That leaves the "no window" case and the missing-title case as they are. A saved index of 5 with a title that is gone still goes down the existing fallback path.

On refresh I do the same lookup with `selectedWindowName.Value`. I only do it when something is actually selected and the title is found. I set `selectedIndex` with `_disableCallback` raised, because the window has not changed, only its position. Letting the subscription fire would probably restart the capture for nothing. The dropdown update that follows then shows the right title, because it reads the corrected index.

Two smaller fixes go along with this. The frame width and height are assigned to the RenderTexture with an explicit `(int)` cast, because the frame dimensions are probably not integers. In dispose, I bump `captureGeneration` right after the session is released, so a publish still waiting is dropped rather than landing on the texture destroyed just after. I should check that the publish path really compares against the generation. The test should open windows in a new order, click Refresh, and check three things: the dropdown shows "Browser", the index is 2, and the saved JSON still restores the name "Browser".